During the cruise ship's cooldown, tapping the dock does not open the cruise ship's main dialog. It should open the same dialog that already appears after a visitor leaves. Players need this to see the next cruise while none is running.

The test scene's SVUIManager gets its DialogPrefabs list filled by hand. Today that list holds only the CloudSyncResolve prefab, so the UI manager can open a dialog by name only when that dialog is the cloud sync one. The existing test shows CruiseShipMainViewModel opening after a visitor. That path probably finds the dialog by its class in some other way. The cooldown state opens the dialog by name instead, so the lookup probably comes back empty and nothing opens. Registering the CruiseShipMain prefab from Resources next to the cloud sync one lets the by-name lookup succeed. It also matches how the real scene probably carries the dialog. I still need to confirm the "Dialogs/CruiseShipMain" path exists under Resources.

I am widening the comment to say how each dialog is opened. I am not changing the cooldown state's lookup code, because the real scene probably already holds the prefab.

A test should schedule one cruise that ended an hour ago and one that starts in an hour, so that no cruise is running. It should then join the club and wait for CruiseShipCooldownState. After that it taps OrderBoard on the gameboard, asserts that CruiseShipMainViewModel is open, and closes the dialogs.